In Stage129, CheckIsInZone keeps its result in a local named canCheck. The name suggests a permission flag rather than whether the rect overlaps the pass zone, so the overlap test reads wrongly. The local should be named for what it holds, with no change in behaviour.

CheckIsInZone compares the horizontal and vertical extents of passZone and trans, with both rects' half widths and half heights scaled by scaleSize. It sets a local bool to true only when every nested comparison holds, then returns it. The problem is only the name. canCheck suggests a precondition, but the value means the two rects overlap on both axes. I will rename it isInZone in the declaration, the assignment and the return. Since it is a local, nothing outside the method is affected, and callers still receive the same bool.

I am keeping the nested ifs and the <= and >= comparisons exactly as they are, so edge-touching rects still count as in the zone. Collapsing the conditions into a single expression would be tidier, but it goes beyond a naming cleanup and risks a subtle change. A test could check that overlapping, touching and separated rects give the same results before and after.